When a caption-media topic has a media element but no alt text, the player breaks instead of showing the topic. It should fall back gracefully and still show the title, such as "Module Tip". Separately, entity-decoding of text turns double-escaped sequences like "&amp;lt;" into real tags instead of leaving the literal "&lt;".

The alt lookup builds t2 as a LINQ query over gameDocument.Descendants("media").Descendants("alt") and then checks t2 != null. A query expression is never null, so the check always passes. With no alt element, t2.First() throws, and the topic never reaches the title setup. The right test is whether the sequence has any element at all, so I'll use t2.Any() before calling First(). The existing check that the value is not empty stays as it is. A test should load a game.xml whose media has no alt, with a module tip audio, and assert that text_title reads "Module Tip" and that no text_list appears.

In ReplaceWithTags, "&amp;" is decoded first. That means "&amp;gt;" becomes "&gt;" and then ">", which decodes twice. Moving the "&amp;" replacement to the end makes each entity decode only once.